Copying a test case or test step with AddAsCopy leaves the copy tied to the original's key selection. Adding a key to the copy's SelectedKeys also changes the original's SelectedKeys. A copy should start with the same selected keys and then be edited on its own. Otherwise, adjusting keys on a duplicated case or step quietly changes the one it was copied from.

The test case's copy constructor builds fresh copies of the test steps, but it sets selectedKeys = formerTestCase.selectedKeys. Its own comment says this collection instance is shared, so any Add on either case's SelectedKeys shows up on both. The fix is to give the copy its own ObservableCollection<IKey>, filled from the former collection, and to keep null when the former field is null. I am not deep-copying the key objects. Keys are probably meant to keep their identity and be referred to by several cases or steps, so I copy the collection but share the key instances, and I will update the comment to say so. One thing to check is whether anything subscribes to CollectionChanged on the field. Such handlers would not carry over to the new instance.

The test step copy probably has the same shared-field pattern. It needs a look and the same treatment. The test should copy a case through the specification's AddAsCopy and a step through the case's AddAsCopy. It then adds a key to each copy's SelectedKeys and asserts that both originals stay empty.